UseHappyRotate subscribes to the system-message choice reply and never unsubscribes. After the object is destroyed, a later choice reply can still reach ChkUseItemDone on a dead component. Its listener should go away when the object is destroyed.

Right now Start calls RegisterEvent. That hands ChkUseItemDone to EventSystemMgr for Const.Event_Open_SystemMsg_Choice_Res and throws away the return value. No teardown path cancels it. OnDisable exists, but I can't see it cancel this subscription. So the delegate outlives the MonoBehaviour, and every instance that is ever created adds another stale listener. The manager's RegisterEvent already returns an id, and CancelEvent takes that id. I'll store the id in a field and cancel it in a new OnDestroy. That matches what the other components in this sweep do.

I'm cancelling in OnDestroy and not in OnDisable because registration happens once, in Start. Cancelling on disable would leave a re-enabled object deaf to the reply. The field starts at 0, so if the object dies before Start runs, OnDestroy passes 0 to CancelEvent. I still need to check that CancelEvent treats an unknown id like that as a no-op. A test should destroy the object and assert that the listener count for the choice-reply event drops back down.